Several guild tests open the guild page with the same four-step sequence: go to the main page, wait, click the guild page button, and wait for the Star Forge name label. The copies are repeated across test files and can drift apart. The steps to reach a guild member's lobby should exist in one shared place. Each test should still receive the page text so it can assert on it.

Today each guild test that runs after HostFixture.MakeGuildMember repeats the same steps. It calls host.MainPage(), runs "wait 4", calls MainSceneController OnClick_PageGuild, then calls HostFixture.WaitFor on "label _nameLabel: Star Forge" with 5 seconds. The copies are in this file three times and once more in BattlePopupsTests. Only the first test uses the returned text, to check "_memberCountLabel: 2/20". The others ignore it and go on to OnGuildBossClicked. If the wait time or the label ever changes, every copy has to be edited.

I'll add GuildMemberPage to HostFixture, next to MainPage. It runs the same four steps and returns WaitFor's result, so the member-count test can still assert on it and the others can ignore the return value. I'm keeping it on the fixture instead of writing a local helper per test class, because the sequence is shared across classes and MainPage already lives there. The helper should not call MakeGuildMember itself. The tests still set that up before their try blocks, and the comment only notes the assumption. The behaviour of each test stays the same, so the current assertions cover it: the member count, battleAmountLabel, and the ruleDescription waits should all still pass.